When an inpatient admission linked to a medical-insurance registration is saved, nothing is reported to the insurance centre. The centre should be notified on every save: a new admission is registered there, and one already admitted there has its changes sent. A failure must never undo the local save, and the staff should be told so they can handle it by hand.

Today AfterSave in this inpatient edit form only branches on EditArg.IsEditShow and returns. It does nothing with insurance, so an admission carrying MI_RegisterId never reaches the centre. I'll hook in at the top of AfterSave, where the record is already saved, which keeps the admission saved whatever the centre answers. I take EditArg.SaveModel as Ipt_Main, skip the call when MI_RegisterId is empty, and choose the MIAction.IptAction kind from MI_In: the change-notification action (2403) if the patient is already admitted at the centre, otherwise the admission action (2401).

The id needs care. When editing, main.Id is set. On a new record I probably have to use EditResult.data, since the model may not carry the new id yet. That is worth confirming. A failed call only shows a message box with mi.msg and the save continues. Tests should check that the right action is chosen in each MI_In state, that the right id is passed for new and edited records, and that nothing is sent when there is no registration.